The game has several lingering-state bugs. Releasing the mouse anywhere other than over a pedal leaves gas or brake applied. Letting go of gas is ignored while the idle sound is stopped or its pitch is below 1.0. With four-wheel drive, braking or pausing leaves the front wheels driven. A traffic car resumes moving as soon as any one car leaves its trigger, even if another is still inside. Ads pile up because old banners and interstitials are never destroyed, and interstitials are shown before they have loaded. Controls, traffic and ads should all behave predictably.

In `CarController`'s editor mouse path, `apply_gas` and `apply_brakes` are only cleared inside the `GetMouseButtonUp` branch when the raycast hits a pedal. If the button is released anywhere else, the last pedal stays applied. I'll keep the pedal-hit logic that zeroes power and brake. After that block I'll add a separate check for `GetMouseButtonUp(0)` that clears both flags unconditionally. That is simpler than trying to make the raycast branch cover every case.

The touch path has a related problem. The release branch requires `carIdle_audio.isPlaying` before it runs at all, and then only resets `power`, `brake` and `apply_gas` when pitch is at least 1.0. So with the idle sound stopped, or pitch low, a released gas pedal keeps driving the car. The audio condition is really about how pitch falls, not about the pedal. I'll make the branch depend only on `touchDown != true`. Inside it, pitch decreases only while the idle loop plays and pitch is at or above 1.0, and the reset of power, brake and `apply_gas` always happens. A test should stop all sounds, press gas, move the touch far off the pedal to (-1000, -1000), play a frame and expect zero motor torque on all four wheels.

Braking currently zeroes motor torque only on colliders 2 and 3. Under four-wheel drive the front wheels keep pushing while the brakes hold. The handler that sets brake torque to mass times 0.9 has the same gap; that is probably the Pause handler. Both spots should zero colliders 0 and 1 as well. The mouse test will switch `fourwheeldrive` on, expect 39 on all four wheels under gas, then expect zero motor torque alongside the 90 brake torque. The reverse test should also check that pausing after reversing leaves all four motor torques at zero.

In `waypoints`, `OnTriggerEnter` sets `isMov` false for anything named "Car" or "Body", and `OnTriggerExit` sets it true. With two bodies inside, the first exit restarts traffic. I'll keep a count that goes up on enter and down on exit, and resume only when it reaches zero. A plain boolean can't represent overlap, so a counter is the minimal fix. The test will send enter for the car, enter for a second object named "Body", exit for the car, and expect the traffic car to stay stopped. Then it sends exit for the body and expects speed 2 again.

For ads, menus call `intializeAllAds` on every Start, and each call replaces `banner` and `interstitial` without destroying the old ones. Before creating a new banner or interstitial I'll destroy the existing one if it isn't null. In `showAdmobIntertitial`, callers show right after requesting, so `Show()` may run on an unloaded ad. I'll show the ad immediately if `IsLoaded()`, and otherwise subscribe to `OnAdLoaded` and show it then. The ads test will call `calladmobIn` twice with a frame in between and also expect "banner destroyed" in the output.

Because a not-yet-loaded interstitial now shows only once it loads, the display probably lands a frame later in the test environment. The track-selection test and the scripted program run both need to advance two frames before checking for "interstitial shown". I'll update the `Engine.Play()` call in each of those places to `Engine.Play(2)`.